When an update downloads something that isn't a valid archive, extraction fails silently and the tool is still marked "Yüklendi". That misleads users into thinking it installed. A failed extraction should show "Yüklenemedi", and the error should reach the user rather than being discarded.

Right now the download path calls FileExtract and ignores its result, then sets Durumu to "Yüklendi" unconditionally. Inside FileExtract, the catch block only evaluates ex.Message.ToString() and returns false, so the exception is thrown away. A corrupt or non-archive download therefore looks exactly like a success in the grid. I'll assign FileExtract's return value to downloadSonuc and pick "Yüklendi" or "Yüklenemedi" from it. In the catch, I'll store the exception in EklentiException, which is probably what the form uses to build the status-bar message. How the form reads that field still needs a look. The download call also needs to take the address from wc.BaseAddress through Utility.Adres instead of LinkUrl. Where BaseAddress gets set before this point, and whether it matches LinkUrl, needs checking.

A test should point one entry's LinkUrl at a file that is not an archive and press btGuncelle. It should then assert that no dialog appears, that Durumu is "Yüklenemedi", and that tsDurum starts with the tool's display name followed by ": ". It should also confirm that a good tool still installs and runs afterwards.